Two problems in the results view. When the list of room result types is rebuilt, the previously chosen type is often lost and the first entry is selected instead, even though that type is still offered. Clearing the calendar control also throws an exception instead of leaving the date unset. Both should be fixed.

When the room result list is rebuilt, the restore step only puts back roomResultOldSelected if cmbResultRoom.SelectedItem is non-null at that moment. The selection is probably cleared while the list is repopulated, so the check fails and the code drops to selecting index 0 even when the old value is in the new list. The saved value together with list.Contains is all the condition needs, and it matches the comment above it. So I drop the SelectedItem test. The fallback stays the same: index 0 for a non-empty list, -1 for an empty one.

In CcbCalendarValueChanged, the value is cast straight to DateTime, which throws when ccbCalendar.Value is null. An "as DateTime?" conversion gives null instead, so _calendarDate holds null when the calendar is cleared and CalendarChanged still fires. It is probably worth checking that any reader of _calendarDate handles null. Tests should cover restoring the old type after a rebuild, falling back when the old type is gone, the empty list case, and clearing the calendar without an exception.